The LSA overlay on the OTDR trace view leaks resources and event subscriptions. Each time a trace collection is assigned, the overlay adds another handler for active-trace changes and never takes the old one off. Old collections then keep the overlay alive and rebuild its handles repeatedly. The LSA handles are also never released when the overlay is disposed. Reassigning traces or disposing the overlay should leave nothing behind.

Right now the Traces setter stores the new CTraces, calls CreateLSAHandles, and adds mTraces_ActiveTraceChanged to ActiveTraceChanged. Its own doc comment admits that every assignment adds one more subscription. Nothing ever unsubscribes. A replaced collection keeps a reference to this overlay, and if the same collection is assigned twice, one change fires the handler twice. I'll have the setter first remove the handler from the current mTraces, when it isn't null, before storing the new one. The null check matters because on the first assignment mTraces is probably still null. Removing with a freshly constructed delegate works because .NET delegate equality compares target and method. I'll update the summary to match.

The overlay also has no Dispose override. I'll override Dispose, call base.Dispose, unsubscribe from mTraces, and dispose LSARight and LSALeft. I'm assuming both handles are disposable and non-null by the time Dispose runs. That should be confirmed, since an overlay disposed before Traces is ever set might still have them unassigned. Separately, the drawing code builds its pen from a SolidBrush that is never disposed. Building the Pen straight from the colour and width removes that extra GDI object. A test should assign two collections and check that raising ActiveTraceChanged on the first does nothing. It should also check that after Dispose, a change on the current collection no longer rebuilds the handles.